Button listener registration in the UI scripts wraps every handler in an explicit UnityAction construction. That adds noise and an extra using directive in each file. The wanted result is plain method-group listeners throughout, with click behaviour exactly the same as today.

In SkinItem, the select button is wired with onClick.AddListener(new UnityAction(this.FireItemSelectEvent)). The file imports UnityEngine.Events only for that wrapper. AddListener already takes a UnityAction, so the C# compiler converts a method group such as this.FireItemSelectEvent on its own. The explicit construction adds nothing. I pass the method group directly and drop the now-unused using. SkinsScreen has the same pattern on its close and play buttons, and I apply the same fix there. Other UI scripts that follow it probably need the same change, so I still need to check them.

One edge case: a handler passed as a method group must still match the parameterless void signature. FireItemSelectEvent presumably already does, since it compiled as a UnityAction. Before removing the using, I should confirm nothing else in the file uses UnityEngine.Events. A test only needs to show that clicking each button still fires its handler once.